The fallback that picks gatherer workers for auto-assignment uses a wordy statement-block lambda with a needless local, only to compare a worker's task to Gather. It should read as plainly as the idle-worker check next to it. Behaviour must not change, because the selection feeds a deterministic sim.

When no idle workers are found near the target tile, the code falls back to Nearest with a predicate that opens a block, stores sim.Workers.TaskOf(w) in a local WorkerTask named k, and returns whether it equals WorkerTask.Gather. The line just above uses a plain expression lambda, w => sim.Workers.IsIdle(w). Nothing is wrong in behaviour. The block form is just noise, and a one-letter local only makes the line harder to read. Alongside this I'm tidying other files too, renaming unclear locals and tuple fields and replacing magic numbers with named values.

I'm turning it into a single expression lambda that compares TaskOf(w) to WorkerTask.Gather. It calls TaskOf once per worker, as before, and keeps the same comparison, so the chosen set and the Sort that follows are unchanged. I'm not pulling in a shared helper predicate, because the inline form matches the neighbouring call. A test should confirm the fallback still chooses the same gatherers, in the same sorted order, for a fixed map state.